The settings toggle popup quietly skips its description text, on/off indicators and callback whenever one of them is unassigned, so a badly wired prefab or caller looks fine but does nothing. Wiring mistakes should show up as errors immediately.

Today Config sets m_description.text only when m_description exists. OnTogglePressed invokes m_callback only when one was given. SetStatus toggles m_onIndicator and m_offIndicator only when each is present. Every one of these references is required for the toggle to mean anything, so the guards only hide a missing inspector link or a caller that forgot its callback. I'll drop the guards and use the references directly. That matches how other UI pieces are being reworked to treat their serialized fields as mandatory, rather than adding warnings or fallback behaviour.

The edge case is any caller that passes a null callback on purpose. After this, pressing the toggle throws, so I still need to check every use of Config. A test should pin down that Config shows the description and the matching indicator. It should also check that a press flips m_status, swaps the indicators and passes the new status to the callback.